When a serialized object is read back into an existing instance, a stored Region25D count of zero leaves the old Region25D in place. The instance then no longer matches the stream it was read from. A zero count should leave no region, the same way ClippingPlanes behaves.

Right now the deserializer reads a ushort count for Region25D. When the count is positive it builds a fresh Region25D, fills its points, then reads VFMinHeight and VFMaxHeight. When the count is zero it does nothing, and the existing comment says so openly: the previous value survives. That is harmless on a new object. If Deserialize is called on an instance that already holds a region, though, the stale region leaks through. The result depends on the object's history and not only on the bytes. ClippingPlanes, read earlier in the same method, is already reset unconditionally, so Region25D is the odd one out.

The fix is an else branch that sets Region25D to null, plus a rewritten comment. I probably also need to check that the serializer writes a zero count when Region25D is null, so that null round-trips. I also need to check that the code reading Region25D tolerates null. A test should deserialize a zero-count stream into an object that already has a region and assert that Region25D comes back null.